Importing OBJ files has two faults. A material whose name contains spaces loses its colour and texture after `usemtl`. An image that was first used as a normal map can break the import when it is later used as a diffuse texture. Texture IDs also vary between sessions and can collide. Imports should keep their materials, and IDs should stay stable for reloaded images.

The OBJ reader splits each line on spaces. `mtllib` already joins the remaining tokens into a file name, but `usemtl` looks up `matColors` and `matTex` with `t[1]` only, so "My Mat" is searched as "My". I'll join the tokens from index 1 on, the same way, and use that name for both lookups. I still need to check that `LoadMtl` keys `newmtl` by the full name as well, or the two sides won't match. In the texture assignment, `texColor[tid]` is read right after a block that only fills it under its own condition. An image registered earlier as a normal map probably skips that block and then throws on the read. So if the key is still missing I'll compute the average colour there and count the texture.

The viewport, the material form and the main form build IDs from `GetHashCode()` plus the length. That hash is not guaranteed to stay the same across runs, and different data can produce the same ID. I'll make the existing SHA-1 `Hash` internal so those callers can use it instead of writing a second hasher. Tests should cover three cases: a `usemtl` name with spaces picks up its colour, a normal-map-first image imports cleanly, and equal images get equal IDs.